When a received video packet fails partway through handling, because writing it to the active recording throws, the codec rejects it, or showing the frame fails, the unmanaged packet buffer is never released. The exception is logged and the memory leaks, and a stream that keeps failing keeps leaking. Separately, unchecking the record checkbox crashes when no recording entry exists, for example when creating one failed. The packet buffer should be released however handling of that packet ends, and turning recording off should work whether or not a recording was ever started.

In the receive path, once the output buffer exists, each packet goes through several steps. The code takes varLocker with Monitor.Enter. Inside that lock it writes the two stream headers if the active varMediaEntry has no pages yet, then writes the packet itself. After releasing the lock, it passes arg.Data to Codec.PushEncodedBuffer and throws "PushEncodedBuffer failed." if that call does not succeed. It then calls PopRGBFrame and, once a key frame has been seen, dispatches OnVideoStreamImage and possibly OnUpdateWindow. Only at the very end does it call Marshal.FreeCoTaskMem(arg.Data). The whole method sits inside a catch that logs through SimpleLogger. So any throw along the way, whether from WriteData, the explicit PushEncodedBuffer exception, PopRGBFrame, or a Dispatcher.Invoke, jumps straight to the logger and skips the free. Every failed packet leaks its unmanaged buffer.

My fix is to wrap the whole per-packet body in an outer try whose finally frees arg.Data. The existing lock and its own try/finally around Monitor.Exit move inside that outer block unchanged, so the lock is still released on its own, and the buffer is released last, after both the recording write and the decode have had their chance to read it. I considered adding the free to the catch instead. That would mean the catch has to know whether the buffer belongs to this branch, and it would still free in two places. A finally local to the branch is simpler and covers the normal path and every error path the same way. The exception still propagates to the existing catch and gets logged as before.

I need to check that nothing else frees arg.Data or keeps a reference to it after the handler returns. If the codec or the recording entry held onto the pointer beyond the call, freeing it here would be wrong. Both WriteData and PushEncodedBuffer take a pointer and length arguments, which suggests a synchronous copy, but I still need to confirm that. The dispatched OnVideoStreamImage probably reads varOutHandle rather than arg.Data, so freeing the packet after a synchronous Invoke should be fine. I'll verify that in those handlers. The branch that allocates varOutHandle does not free arg.Data, and this change leaves that branch as it is.

The checkbox handler is the second fault. On uncheck it takes the same lock and calls varMediaEntry.Close() unconditionally. If entry creation failed when the box was checked, or if unchecking happens without a prior successful check, varMediaEntry is null and this throws a NullReferenceException. A null guard before Close is enough, since the next statement sets the field to null anyway. The receive side already checks varMediaEntry for null and IsActive, so it tolerates the missing entry. I'll extend the comment to say there may be no entry.

As for edge cases, a packet that arrives while a recording is being closed is already serialized by varLocker, and the new outer finally does not change that ordering. A throw inside the locked region now releases the lock first and then the buffer, and both still happen.

Tests should pin down two things. First, if PushEncodedBuffer returns a failure, or WriteData throws, the packet buffer is still freed exactly once, and later packets are handled normally. Second, unchecking the record box when no entry exists completes without an exception and leaves varMediaEntry null. A normal record start and stop should still write the headers first and close the file.